MasterUserCacheService no longer compiles. It still refers to PermissionEnum.NotDefined, but the shared PermissionEnum now names its "no permission" member Undefined. The cache service needs to work with that enum again. Role permissions for a user and for an access group must still be read from the stored RolePermission claims as before. Unknown or non-permission claims must keep being left out.

In two places the service gets a role's claims through _roleReadService.GetClaimsAsync. The first is a user's own roles. The second is roles found in accessGroupRoles by id. Each claim is mapped to a PermissionEnum: if its type is nameof(PermissionEnum.RolePermission) and its value parses with Enum.TryParse, it becomes the parsed member, and otherwise it becomes the sentinel NotDefined. Every sentinel is then filtered out. The shared enum now calls the sentinel Undefined and describes it as "no permission". So the references to NotDefined break the build, and both spots need the new name.

I am not adding an alias member or a separate filter. The enum doc says claims are stored by member name, so the sentinel should keep one name used everywhere. Changing both the mapping and the filter keeps the behaviour the same. A claim whose value is literally "Undefined" will now parse to the sentinel and get dropped, which is what the nearby comment already intends. Other members were renamed as well, for example WorkFlowRunViewItem is gone. Existing role claims that hold old names will therefore fail to parse and be silently skipped. I should check whether stored claims need migrating, but that work is outside this file. A test should cover a role with a valid RolePermission claim, a claim of another type, an unparseable value, and the value "Undefined". Only the valid permission should come out, for both the user-role path and the access-group path.